Native callers cannot currently reach a managed implementation of the spot-diffuse lighting effect interface. The type exposes a public static pointer meant to hold its native vtable, but nothing ever fills it, so the pointer stays zero. Any native code that gets this interface from a managed object has no table of entry points to call through. The same gap exists across the sibling lighting-effect interfaces. I want the vtable built once, automatically, with each property accessor in the exact slot the interface defines. Otherwise a native caller either crashes or lands on the wrong property.

Right now ISpotDiffuseEffect declares AbiToProjectionVftablePtr as a public static nint with no initializer, and nothing in the type assigns it. The doc comment already stresses that member order matters, so the Do_Abi_* stubs exist and are written for stdcall native callers. Nobody ever places them into a table, so the CCW for this interface has no usable vtable. The sibling interfaces (spot specular, point diffuse, point specular, distant specular) are in the same state and get the same treatment alongside this one.

I'll add a static unsafe constructor. That way the table is built lazily and exactly once, the first time anything touches the type, with no separate registration step for callers to forget. It allocates through WinRT.ComWrappersSupport.AllocateVtableMemory, keyed on typeof(ISpotDiffuseEffect), so the memory lives as long as the type. The size is sizeof(IInspectable.Vftbl) plus 22 pointer-sized slots. It copies IInspectable.Vftbl.AbiToProjectionVftable into the head so the IUnknown and IInspectable entries come first. Then it writes each &Do_Abi_* into its slot. The numeric suffix on each stub encodes its position after the six inherited entries, so _1 goes to slot 7 and _21 goes to slot 27, the last slot the allocation covers.

I'm choosing typed delegate* unmanaged[Stdcall] pointers over casting everything to IntPtr. That way the compiler checks each stub's signature against the slot it's assigned to. This file uses void* for the instance and the Source argument, while the sibling files use IntPtr. Both are pointer-sized, so I'll keep the local style. Building a managed delegate array and marshalling it would cost allocations and lose the direct UnmanagedCallersOnly entry points, so I'm not doing that.

The edge case I'm most wary of is the slots I don't assign here: 6, 8, 18, 20, 24 and 26. By the numbering they would be the getters for LightPosition, LightTarget, LightColor, HeightMapKernelSize, LightColorHdr and Source. I still need to look at whether those stubs exist and belong in the table, and at what AllocateVtableMemory leaves in an untouched slot. A native call into an empty slot would fault rather than fail cleanly. I also need to confirm that slot order matches the interface's metadata order for every property, since an off-by-one silently routes a setter to a neighbouring property. The pointer arithmetic means the constructor must stay unsafe.

A test should obtain this interface's pointer from a managed implementation as a native caller would, then call through each populated slot. For each one it should check that the right managed property is read or written: for example, that a put at slot 11 changes Focus and nothing else. It should also check that the pointer is non-zero and the IInspectable head matches the shared table. The same checks should cover the sibling lighting interfaces.